In the path-building loops, the local that holds the node the walk steps to is called `lastNode`, though it is really the next hop toward the target's closest node. That misleads anyone reading the graph walk. It should be renamed to say what it holds, with path output and behaviour left exactly as they are.

Two methods build a path the same way. Each starts at a search node and, while `currentSearchNodeIndex` differs from `targetClosestNodeIndex`, reads `SearchGraph[currentSearchNodeIndex].List[targetClosestNodeIndex]`. It enqueues that node's `Position` and moves on to it. The comment above the first loop already says `List` gives the next node to step to. The local is still named `lastNode`, which reads like the final node or the one just left. I'll rename it `nextNode` in both loops so the name matches the comment. Neighbouring code is getting the same kind of tidy-up, with names such as `ii`/`jj` and `xx` being spelled out.

This is a rename only. It has to stay a `short`. The order of enqueueing, the loop condition and the final target enqueue stay as they are. I'm not adding a cycle guard or changing how the loop ends, because that would alter behaviour. The name is local to each loop body, so nothing else depends on it. A test only needs to confirm that a path from a known graph gives the same sequence of positions before and after the rename.